The parameter handlers in this effects code use message names that don't match what the messages do. The message that writes a knob value into effect memory is called `UPCMD_GET_ENVSTS`. The message that turns typed display text into a step index is called `UPCMD_GETTITLE`. Elsewhere the same messages appear as `paramValueIn` or as raw numbers cast to the enum. Readers and test writers cannot tell which message a handler reacts to. Every handler and test should refer to these two messages by one clear, accurate name each, and behaviour should stay exactly the same.

Every handler in this file has the same shape. It checks `msg` against `EParamFuncMessage.UPCMD_GET_ENVSTS`. It maps `pfp->param` through `ayna`, `aynb` or `aymz`, or reads sibling values with `gp_getparamvalue`. It writes the result into effect memory with `aumd`, and then usually forwards to `auiy` with the same message. A few handlers switch instead and also handle `UPCMD_GETTITLE`, returning `zu_fsto1000i(pfp->src) / 0x3e8 - 1`. Neither name describes what happens. The first case is a data write. The second converts display text into a value. The names read like unrelated device commands.

The problem gets worse across the project. Other handlers compare against `paramValueIn`, `(EParamFuncMessage)20` or `(EParamFuncMessage)31`, and the tests call `axwo`, `auqh` and `xutl_wetdry` with those raw casts. The write message therefore appears under at least three spellings, one of them a bare number. A reader cannot easily confirm that `axwo` reacts to the same message the tests send. I want one name per meaning: `PARAMFUNC_DATAWRITE` for the write and `PFM_DISPLAY_TO_VALUE` for the text-to-value message. I will use them everywhere, including the `auiy` forwarding calls, so a handler never tests one name and forwards another.

I considered leaving the old names in place and only adding comments. That keeps the misleading names at every comparison site, which is exactly where people read them, so I'm not doing that. I also won't replace the casts with whatever enum name happens to share the value. That would only spread `UPCMD_GET_ENVSTS` further. Renaming at each use is mechanical but explicit. I still need to check the enum definition to see whether the new members already exist and whether the old names should remain as aliases or go away. If two names share a value, putting both in one switch would not compile, so each switch must use only the new name.

The main risk is a silent behaviour change. The rename is only safe if `PARAMFUNC_DATAWRITE` has the value the handlers matched before. The tests send 20 where handlers like `axwo` compare against `UPCMD_GET_ENVSTS`, so that value is probably 20. The same reasoning probably gives 31 for the text message. If a value were off, nothing would fail to compile. The `if` blocks would simply stop firing, and every knob would fall through to `auiy` without writing memory. I need to check this against the enum before trusting the change.

Beyond this file, the same substitution belongs in the overdrive and EQ helpers that use `paramValueIn` or numeric casts. It also belongs in the test files that cast 20 and 31. I'll also search for any other literal 20 or 31 cast to `EParamFuncMessage` so no spelling of the old meaning survives.

For tests, the existing unit tests should keep passing unchanged apart from the message spelling. `axwo` should still write `int.MaxValue` at offset 0x11 for a knob at 99 and `0xccccccc` for a knob at 0. It should also still turn the text "12.5" into index 11. `xgp_pk4_P_freq` should still map "5.0", "20" and "70" to 40, 100 and 0x83. I'd also add a small test asserting the numeric values of the two messages, so a later edit to the enum cannot quietly disconnect every handler.